The alarm grid control is out of step with the column-field model and with the helper methods it relies on. Detecting a configured tag-value column, and restarting data updates when the alarm type or date range changes, need to work reliably again for all alarm types.

Today the tag-value check looks up the path registered under "TAGVALUE" in GAlarmPropEdit.AlarmTypesPaths. It then compares that path against each column's ColumnTag. The map holds paths, so the comparison belongs on the column's Path. Sibling code is moving the same way: commentary detection keys on RealPath and CSV export uses Header and RealPath. The check probably fails to compile or never matches. The restart switch calls RestartPolling and RestartRefresh. Elsewhere the control uses RestartBlink and StartPeriodicReceive for the same jobs, for example after a type-3 reset. I'll call those existing helpers rather than add new wrappers.

I keep the branching as it is. The first case restarts only when isValid is true. Case 2 always starts periodic receive, whatever the range. Case 3 starts periodic receive and restarts the blink only when the range is valid. Tests should cover both isValid values for each alarm type. They should also check that a column whose Path equals the TAGVALUE entry is detected. The other call sites that move to the new names still need a review.